The comments around the HMI display step describe it wrongly. They say WriteHMIDisplayData writes the HMIDisplayPFields.config file, but the file is the input: it is read, and its P-field values are shown per CNC. Anyone maintaining this step is misled about which side owns that file.

WriteHMIDisplayData takes a file name and passes it, together with this connection, to HMIDisplayView.WriteData. The comment inside it describes that as writing the display file, and the one at the call site as writing HMIDisplayPFields.config with values from the 100, 200, 300 and 400 tables. In fact the file is the input: the config is read, and the P-fields it lists are shown on the HMI display through the given CNC connection. The method name and WriteData make the misreading easy. Renaming them would touch HMIDisplayView and probably other callers, so for now I am only correcting the two comments. Each CNC still shows its own values, because mCommCNC1 and mCommCNC2 each pass their own CNC1 or CNC2 path.

There is no behaviour change, so there is nothing new for a test to cover. The StartDataTests changes that go in alongside this cover a different area, the default LTT tables, and they do not depend on this wording. A rename of WriteData or WriteHMIDisplayData could be a separate follow-up if the naming keeps confusing people.